Pasting a block of skill values from Excel into the skill grid lands in the wrong place after the teacher sorts the grid or drags a skill column to a new position. Rows follow the underlying table order rather than what is on screen, and columns follow display position rather than the skill they belong to. Pasted ratings are also kept exactly as typed, and a pasted value that a cell's list does not offer does not show. The paste should fill the cells the teacher sees, store ratings in one consistent form, and display every pasted value.

Right now Paste takes the current cell, turns its row into an index with table.Rows.IndexOf, and turns its column into an attribute index with cell.Column.DisplayIndex minus one. PasteValues then walks the clipboard block from those indexes, checks every value against the attribute's kind and range or category list, collects (row index, attribute, value) tuples and writes them into table.Rows[row] inside a refreshing guard before one SaveGrid. Because all the checks run first, a single bad value already stops the paste before anything changes, and I want to keep that.

The row problem comes from mixing two orders. The starting row is a table index, and the block then goes down table order. After a sort the grid shows rows in a different order, so the second line of the block goes to whatever student follows in the table rather than the one the teacher sees below. The column problem is similar: DisplayIndex is where a column currently sits, and dragging a column changes it, so a paste after a drag goes into the wrong skill. Column 0 is still the name column in grid.Columns, so taking the column's index in grid.Columns and subtracting one gives the right attribute however the columns are arranged. The "is this the name column" check needs the same index instead of DisplayIndex.

For rows I'll make startRow a position in the grid's shown order, pass grid.Items.IndexOf(drv) from Paste, and resolve each target to its DataRow through grid.Items[row] while validating. Holding DataRow references instead of indexes matters. With a sort active, writing the first value can move rows inside grid.Items, so finding rows one by one during the writes would drift. Looking up every row before the first write fixes the targets. The existing check of row against c.Students.Count stays. I'm assuming grid.Items has one item per student, which probably holds for this grid, but it's worth confirming that no placeholder row appears.

Ratings currently go in as typed. V2.Number accepts the text, but the stored string can be any form it parses, which is probably different from what the rest of the grid writes. Once a rating passes validation I'll store the parsed number with InvariantCulture, so values look the same however they were entered. Categories must already be in def.Categories, so they stay as they are.

A value can be valid yet absent from the cell's option list, which I take to be what Options(def) returns for the column's cells. Such a value would not display. Before writing I'll check whether any non-empty change is missing from its attribute's Options. If so, I'll run BuildTable after SaveGrid so the columns are rebuilt with options that include it. A full rebuild on every paste would cost more and probably reset the teacher's view, which is why it only runs when needed. Blank values clear a cell and never trigger it.

Tests should cover these cases. Sort the grid, paste a block of two or more rows from a middle cell, and check that the students shown in those positions before the paste get the values. Move a skill column, paste, and check that the intended attribute changes and the others do not. Paste a decimal rating and check the stored text uses invariant form. Paste a value off the list and check that it appears afterwards. Paste a block that runs past the last student or skill, or holds an out-of-range value, and check that nothing changes.